User-facing messages in the handset download tool go through a scattered set of helpers with inconsistent names: Print_Error_Message, ebm, ShowMessage, DebugOutput, plus Static.Log-style calls in the logger. It is hard to tell which helper shows an error, which shows a warning, and which only writes debug output. Because the calls are spread across the form, the bitmap handling and the logger, dialogs and log entries are easy to get wrong. Every error shown to the user should go through one clearly named error path, warnings through a matching warning path, and debug-only text should go to the logger. Message wording and codes stay as they are.

In this form, the W001 reset-link-manager notice, the W003 firmware/logo incompatibility message, and the W006 and W007 device-change messages all go through Module1.Print_Error_Message. The bitmap code reports its failures through Module1.ebm. Elsewhere, ShowMessage, DebugOutput and Static.Log-style calls carry other messages. These helpers overlap in purpose, and their names do not say how severe the message is.

Module1 is getting a consistent pair of helpers, ErrorMessage and WarningMessage. Pure debug text moves to GlobalObjects.GlobalLogger.Log_Debug. In this file, each Print_Error_Message call becomes Module1.ErrorMessage, and the message string and its code prefix stay exactly the same. The neighbouring GlobalLogger.Log_Error calls in OnDeviceChange stay as they are. The W001 path still restarts PortSelectionTimer before reporting.

I am keeping these four as errors rather than moving some to warnings, even though their codes start with W. The W022 "no firmware set" messages elsewhere become WarningMessage because they came from ShowMessage. The form's messages came from Print_Error_Message, so ErrorMessage keeps their current severity. Re-grading them would be a separate decision.

Every other caller of the old helpers has to be updated. I still need to check whether Print_Error_Message, ebm and ShowMessage are removed or left as wrappers, and to search the whole solution so nothing still refers to the old names. If they are removed, that search is the build check.

A test should pin down that each W-coded path still produces the same text through the error helper. The W006 branch is a good case: it should fire only when the device key contains neither sHIDBuildPath nor sHIDBuildPathUnregistered.